Our Unity code has many bare "//treatment" comments sprinkled through the Bluetooth SPP handling in Main and AndroidBluetoothSppListener. They sit above server calls, log statements and scene loads. They say nothing useful, their meaning is unclear, and they make the code harder to read. Clean them out so the code reads plainly, and leave all runtime behaviour unchanged.

Main obtains the current Android activity through UnityPlayer. It calls InitBluetoothSppServer and then loads the "Blank" scene. On later frames it polls HasData, fetches GetVisualStimuliParam and then loads either "level01" or "gabor". The "//treatment" comment appears above many of these steps. It is attached to each of these calls and loads without saying why, so it reads as a marker whose purpose is unclear rather than as documentation. AndroidBluetoothSppListener repeats the same pattern around its own polling and its loads of "level01", "gabor-canvas", "android-mfssvep-validate" and the phone dial scene. I will remove the marker in both files together so they stay consistent.

I am only deleting these bare comment lines. I keep the descriptive comments, such as "//clear data before loading new scene!!" and the notes after each LoadScene call, because they explain intent. I will not rename or reorder anything. The Call order, the ClearData calls and the scene names all stay exactly as they are. Since nothing executable changes, no new test is needed. A quick smoke run should confirm that the init, polling and scene transitions still behave the same. I should also grep the project for any remaining "//treatment" occurrences in other scripts so the cleanup is complete.